When a DTO string field contains a backslash, such as a Windows path in Image or text in Signature or Insikadata, GetValues produces a literal that the database reads differently. Backslashes get dropped or merged with the next character. A trailing backslash breaks the statement outright. Stored values should come back exactly as written, across every DTO that builds its values this way.

GetValues builds a comma-separated values list in GetColumns order. Nullable ints become null and dates are quoted in 'yyyy-MM-dd HH:mm:ss'. Closetables, Signature and Insikadata are wrapped in single quotes with embedded quotes doubled. That covers apostrophes but nothing else. The database we write to probably treats a backslash inside a quoted literal as an escape character, so C:\temp loses or alters characters. A value ending in a backslash, like C:\, turns the closing quote into an escaped quote and the statement falls apart. Moving to parameterized commands would be cleaner, but every DTO and its callers are built around this GetColumns/GetValues string pairing. I'll keep the existing pattern and also double backslashes before doubling quotes. That way each escaping step is easy to reason about, and null handling stays as it is.

The same quoting is copied across many DTO classes, including the Name/Description/Image ones and the Target/Parameter/Value one. Each string field there needs the same treatment, and their comments describing the escaping need updating too. A test should cover a plain backslash, a trailing backslash, a string mixing backslashes and apostrophes, and null. The expected literals are C:\\temp for the first, and the last still renders as bare null.